UI stations such as workbenches can never be used today. The player never gets a prompt when looking at one, and pressing the action key does nothing. Looking at a station that the stations data knows, within reach, should allow opening that station's UI.

Right now the Station activity is a stub. Check and IsUse always return false, and Act, Disable and Step do nothing, so the activity system never selects it. Check should use the existing caster to look for a UIStationComponent within _settings.Distance on _settings.RayCastLayer. It should accept the hit only if _stations.Find returns an entry for that component's Station. Otherwise a station object with a type missing from the data, or a stray component, would open an empty or broken UI. I cache the hit in _current and the result in _isCheck. IsUse returns _isCheck instead of casting a second time, and Act opens _current.Station through _open only when something is cached.

Disable has to clear both fields. If it doesn't, a stale station could be opened after the player looks away. Find now matches on Kind rather than Type, and I probably need to check that UIStationComponent.Station holds that same key. Tests should cover four cases. A known station in range passes Check and opens on Act. An unknown station fails Check. Nothing in range leaves IsUse false and makes Act do nothing. Disable resets the state.